The route info panel has two problems. The fuel units label is chosen by checking for kilograms when it should check for liters, so a liters setting falls through to the wrong label. Also, code that places things beside the panel can only see the panel's full bounds, not where its rows actually end. The fuel label should match the setting, and callers should be able to get the rows' right edge.

In FillDetails the fuel units text comes from a nested conditional. The first branch compares FuelingUnit with FuelingUnits.kg and picks StringTable.Lookup(133001). Pounds picks 132997, and anything else falls to 20159. The lookup in the first branch belongs to liters, so that comparison should test FuelingUnits.Liters. The comment about units falling through should say "liters or pounds" so it agrees with the code. I leave the pounds branch, the fallback and the fuel format choice (under 2 versus larger amounts) as they are. Someone should still check whether any setting is stored as kg and now lands on the fallback label. A test should set each FuelingUnit value and check which lookup id the fuel text uses.

For the layout need, I want a read-only value that gives the right edge of the panel's rows in the parent's coordinates. The rows live in zxv, whose name is unclear. Their Right values are relative to the panel, so I take Left plus the largest row Right. When zxv is null or empty there is nothing to measure, so the value falls back to the panel's own Right and never throws on an empty list. Max needs System.Linq, so the file's usings need a look. Tests should cover the empty case returning Right and the populated case returning Left plus the widest row's right edge.